When the application runs under Mono, the group and room grids misbehave after their contents are reloaded. The first row put back into a table that was just emptied does not show up in its grid. Also, removing the selected group fires a selection change with no group selected, and the handler then tries to load a group that does not exist. The grids should show every row and tolerate an empty selection, just as they do on .NET.

Right now, every place that refreshes groupTable or roomTable works the same way. It removes the rows from last to first, adds the new rows, and leaves GoupView or RoomView bound to the table the whole time. On Mono the DataGridView drops the first row added to a bound table that has just been emptied, so after each reload the first group or room goes missing from the grid. The fix I want is to set the view's DataSource to null before the removal loop and let the existing code further down bind it again. I still need to check that each of the three refresh paths really reassigns DataSource afterwards. Otherwise the grid stays blank. That applies to the group reload and to both room reloads.

I prefer unbinding over working around the behaviour inside the table, for example by adding a dummy row or building a fresh DataTable each time. It keeps the existing remove and add loops as they are, and the only cost is a rebind per refresh.

The selection handler only guards on formStart == 1. It then reads groupList.SelectedIndex and uses it to index ConfigRoomName. Mono raises SelectedIndexChanged with SelectedIndex -1 when the selected item is removed, and .NET does not. I'll also require SelectedIndex >= 0, so that case does nothing. A test should check that after a reload the grid row count matches the table's, including the first row. It should also check that removing the selected group raises no exception.